The native-array tests read elements and check whether an array is still allocated through the public NativeArray API. Those members probably depend on Unity runtime machinery that the test host lacks, so the checks can fail for that reason. The tests should check buffer contents and disposal directly.

Today the test reads element 3 of the array behind a handle through the NativeArray indexer. After disposing, it checks IsCreated. The image test likewise reads pixel bytes one at a time through the indexer. My guess is that the indexer and IsCreated rely on safety checks or other engine code that does not run properly outside Unity. If so, the tests would fail for reasons unrelated to what they verify.

I'll stop using those members and look at the raw storage instead. I cast m_Buffer to Vector3* and index it. After dispose, I assert that m_Buffer is null rather than relying on IsCreated. For the pixel check, I wrap m_Buffer and Length in a ReadOnlySpan<byte> and compare it as an array. The test already calls function pointers, so an unsafe context is there. I still need to confirm that m_Buffer is reachable from the test assembly.

Pointer indexing has no bounds check. The test must have created the array with more than three elements, or the read at index 3 goes out of bounds. The tests should keep pinning down three things: the element at index 3 reads as the default value, the buffer is cleared after dispose, and length returns 0 for a disposed array and for an empty one.